The candlestick detection code is full of bare tolerance numbers. The value 0.05 appears in several places with different meanings: shadow size against the body, marubozu shadow limits, the upper or lower shadow limit for three white soldiers and three black crows against the bar range, and the doji body against the range. The long-shadow rule uses 0.66. Nobody can tell which uses belong together, and tuning one rule means hunting through files and risking a change to an unrelated one. I want each tolerance named and defined in one shared place. Every pattern must detect exactly what it detects today.

Today each rule writes its threshold inline. The white and black marubozu patterns require both shadows to be at most 0.05f times the body. The two long-shadow patterns compare one shadow against 0.66f times the range. The shadow class builds HasUpShadow and HasDnShadow with a strict "more than 0.05f of body" test, and their complements UpShadowBodyPercent and DnShadowBodyPercent with "at most 0.05f of body". It builds the soldiers and crows arrays with "range times 0.05f greater than the shadow". The body class marks a doji when the range is positive and the body is at most 0.05f of the range. Four different ideas share one literal, and nothing in the code says which of them are meant to move together.

I don't want to fold them into one "five percent" constant. The baselines differ: some rules measure against the body and some against the range. Marubozu, shadow presence, the soldiers and crows tolerance, and the doji body are separate trading rules, so tuning one should not quietly shift the others. I'll give each its own name: MarubozuShadowPercent, ShadowPercent, ThreeSoldiersCrowsShadowPercent, DojiBodyPercent and LongShadowPercent. They go in a shared static class, CandlestickPatternConstants, so every file reads from one place. I still need to check whether that class already exists or whether I have to create it. While I'm in the shadow class I'll also rename the local wb to marubozu. It holds the colour-neutral marubozu mask, not anything "white", so the old name misleads.

One wrinkle stays in place. The marubozu pattern classes will read MarubozuShadowPercent. The shadow class's MarubozuWhite and MarubozuBlack arrays are built from UpShadowBodyPercent and DnShadowBodyPercent, which will read ShadowPercent. Today both are 0.05f, so they agree. I should leave a note near the constants that the two marubozu definitions depend on different names. Anyone who retunes one can then decide whether the other should follow.

The main edge case is numeric. The constants must be declared as float with exactly 0.05f and 0.66f. If I declare them as double, or write 0.05 without the suffix, the arithmetic gets promoted to double. Boundary comparisons could then flip, because 0.05f and 0.05 are not the same value. Making them const float keeps them compile-time values and keeps the expressions identical in type. The strict and non-strict operators stay exactly as they are. That means the complement relationship between HasUpShadow and UpShadowBodyPercent still holds, as do the zero-range behaviours: a zero range never passes the soldiers and crows test and is never a doji.

Beyond these files, I should search the project for any remaining 0.05f or 0.66f literals in candlestick logic so none are left behind. Any literal I find needs the same choice about which name it belongs under. The comments that cite "5%" can stay. They still describe the values, and the examples in them are good test material.

Tests should pin current behaviour at the boundaries the comments describe, exactly as the code decides them now. For shadow presence, a body of 2.0 with an upper shadow of 0.1 does not count but 0.11 does, and a zero body makes any positive shadow count. For soldiers and crows, with a range of 4.0 the shadow must be under 0.2, and a zero-range bar never passes. For doji, with a range of 2.0 a body of 0.1 is allowed, and a zero range is never a doji. I'd add a long-shadow case on each side of 0.66 of the range, and marubozu cases with shadows just inside and just outside the limit for both colours. Running the whole suite before and after should show no change in detected patterns.